The reconnect test in the login reply tests builds a bare TimeCount on a new GameObject instead of using the one the main screen prefabs provide. It should use the real instance from the loaded main panels, so the test covers the same setup the game uses.

Right now the reconnect case preloads "Main/GameMainCamera" and "Main/Canvas". It then fetches the Canvas panel with GetUIPanel and makes its own TimeCount by adding the component to a new "TimeCount" GameObject. That gives a second, loose TimeCount next to whatever the preloaded prefabs hold. Calls like AddNewWXdata then run on an object with no prefab wiring, so the test checks something the game never builds. The other test classes are moving the same way. The shop/chat tests open TimeCount from "Main/GameMainCamera", and the widget tests take PhonePanel.Instance after opening "Main/Canvas". So here I should read TimeCount.Instance after the panels are preloaded.

This probably relies on the GameMainCamera prefab carrying TimeCount and setting its Instance when it loads. I need to confirm that preloading is enough to set it up. I also need to confirm that dropping the extra GetUIPanel("Canvas") call doesn't stop MainBtnsCtr.Instance from being available for the bChangeDayOut line that follows. The test should still pin down the reconnect behaviour: girl info only refreshes, and girl data carrying the flag opens the main screen, now running against the prefab's own TimeCount.